AudioManager keeps a private masterMixer field that gets assigned in Init and cleared in Reset but is never read anywhere. The unused state clutters the class and misleads readers. Drop it while keeping Init's public signature unchanged so existing callers keep compiling.

Today AudioManager stores the AudioMixer passed to Init in a private masterMixer field and nulls it in Reset. Within this class it looks like write-only state. Nothing routes volume or snapshots through it. Since it is private, nothing outside the class can depend on it. I still need to search the whole class for any read of masterMixer, for example in a volume setter, before dropping it. If a read exists, that code would need the mixer passed in some other way.

I could also remove the mixer parameter from Init, but that would touch every caller. For now I leave the signature alone and accept that the argument goes unused. Reset keeps clearing the source lists and stopping coroutines. The behaviour is otherwise unchanged, so the main check is that the project compiles. A test would confirm that calling Init, then Reset, then Init again still sets up sfxSources, musicSources and uniqueSfxSources as before.